Input handling in the forms compares key bits against raw integers: 1048576 for confirm, 131072 and 524288 for up and down, 65536 and 262144 for left and right. Nothing at the call site says which key a number stands for, so the code is hard to read and easy to get wrong. A wrong digit in a direction would compile without complaint and then quietly break navigation. Every form that checks these keys, the stat-gain and item-61 form included, should name the key it means through the game's existing key definitions. Behaviour must not change.

In this form, `CheckKeyPulse` and `CheckKeyRepeat` on `canvas_` take bare integers. 1048576 is the confirm press. It advances step 0, skips the eased stat gain in step 3, and confirms in steps 5, 6 and 9, in some of those steps together with `apdat_.IsPushSoftLabel(3)`. 131072 and 524288 toggle `value3_` between the two menu rows. 65536 and 262144 step `selectX_` down and up within the count of item 61. These are single-bit masks: 2^20 for action, 2^17 and 2^19 for up and down, 2^16 and 2^18 for left and right. The logic works. The problem is only that a reader has to know the bit layout to follow it.

The game already has named key constants (`KY_ACTION`, `KY_UP`, `KY_DOWN`, `KY_LEFT`, `KY_RIGHT`) in `Def`, and I'll use those instead of adding local constants to each form. One shared definition means the mapping lives in a single place. The other forms get the same treatment in the same pass. Some of them spell it `game.Def.KY_*` where `Def` is not already in scope, so in each file I need to check which prefix resolves. I could also wrap these calls in helpers such as `IsConfirm()`, but that changes the shape of the call sites for no real gain. A straight value-for-name substitution keeps the edit mechanical and easy to review.

The main risk is a constant whose value does not equal the literal it replaces. Before relying on them, I need to confirm in `Def` that `KY_ACTION` is 1048576, `KY_UP` 131072, `KY_DOWN` 524288, `KY_LEFT` 65536 and `KY_RIGHT` 262144. I must also keep each call on the method it already uses: pulse where it was pulse, repeat where it was repeat. Swapping them would change how holding a key behaves. Some literals should stay as they are. `CheckKeyPulse(2)` in the subscription form is a different key, and there is no named constant for it that I'm sure of. The soft-label indices passed to `IsPushSoftLabel` are a different numbering altogether, so they are not key masks and must not be touched. After the edits, I should search the project for any remaining uses of these five values in key checks.

Since behaviour is meant to be identical, the test that matters is equality. A small check should assert that each `Def` constant equals the old literal. Then I should exercise this form's paths and make sure they behave as before. Confirm must advance step 0, skip the stat easing in step 3 with the same final totals as an unskipped run, and confirm in steps 5, 6 and 9. Up and down must toggle `value3_`. Left and right must move `selectX_` within 1 to the item 61 count, as before.